When a double is passed to SetCriteriaFromMapping, it is turned into text using the machine's current culture. On machines with a comma decimal separator, 1.5 becomes "1,5" and no longer matches the stored rate text, so rate lookups fail. The conversion should give the same text on every machine.

The double overload of SetCriteriaFromMapping calls value.ToString() with no format provider and passes the result to the string overload. ToString with no provider follows the current thread culture, so on a machine set to a culture like German, 1.5 turns into "1,5". The stored rate text probably uses a period, so the criteria no longer match. Only the double overload changes. The int overload has no decimal separator, and I leave it and the string overload alone.

The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. I also update the comment, which today describes the bug. I prefer this over changing the thread culture, since that would affect unrelated code. Whole values such as 2.0 still become "2", the same as the current default formatting. A test should set the current culture to one with a comma separator and check that 1.5 produces "1.5".